The scaling and fading code in SunMoon is hard to follow. It uses placeholder locals such as num, lhs, lhs2, t, t2, a and b, and it builds throwaway vectors and colors that exist only to be assigned once. Please make it readable, with names that say what each value means. The sun and moon must look and animate exactly as they do now.

Right now each branch calls Mathf.InverseLerp to get a 0–1 value, builds a Vector3 from it, adds a hand-built (1,1,1) and assigns the result to localScale. In the inverted branch the arguments are to and from; in the other they are from and to. The tintAlpha block copies sprite.color twice, sets alpha to 1 on one copy and 0 on the other, lerps between them, stores the result in a temporary and then assigns it. All of that is correct. The only problem is that names like num, lhs2 and t2 hide the intent, which is the inverted progress, the progress, and the fade progress between an opaque and a transparent copy.

I'll rename these to invertedProgress, progress, fadeProgress, opaque and transparent, and I'll fold the single-use temporaries into their assignments. I'm using Vector3.one in place of new Vector3(1f, 1f, 1f) because they hold the same value. I'm keeping the order of the InverseLerp arguments and the alpha endpoints exactly as they are. I'm also leaving the existing comments as they are, since they still describe the behaviour: scale runs between 1 and 2, and alpha always follows the non-inverted direction. No callers are affected because nothing public changes. A check should confirm that localScale and sprite.color come out the same as before at from, at to and at the midpoint, for both settings of the inverted flag.